The two serial-port scale tests repeat the same setup almost line for line. Each creates a temporary folder, starts socat with a pseudo-terminal linked at a "balanza" path, waits for the link, builds a `ConfiguracionComercio`, reads through `ScaleService.LeerPesoDeBalanza`, and kills socat in a `finally`. The only real difference between them is what sits on the other end of the pseudo-terminal: a stub that answers with a weight, or a silent terminal.

I want each test reduced to that one difference and its assertion, so that adding more scale scenarios is cheap and the socat cleanup cannot be forgotten.

Right now `IniciarSocat` only starts the process and waits for the link. It polls up to 50 times with 100 ms sleeps until the file exists, then returns the `Process`. Everything else is copied into both tests. `LeerPesoDeBalanza_LeeElPesoDelPuertoSerie` puts `EXEC:perl {Stub()} 1.250` on the far end and expects 1.250m. `LeerPesoDeBalanza_SinRespuestaDevuelveNull` puts a second PTY at `{puerto}-muda` on the far end and expects null.

The link path is computed before the second socat address is known, and the silent case needs that path to build its own address. So the helper should take a `Func<string, string>` that receives the port path and returns the far-end address. The helper then owns the temp directory, the first PTY address, the process lifetime, the config and the read, and returns the `decimal?`.

I prefer this to keeping `IniciarSocat` and adding a second helper just for the config. That would still leave a try/finally in every test. It also means the wait loop moves inside the `try`, so socat is killed even if something goes wrong before the read.

One thing changes in passing. Both tests now build the config with `ProtocoloBalanza = "Kretz"`, whereas the silent-port test used "Systel". Since nothing answers on that port, the result is probably null regardless of protocol. Still, I should check that `LeerPesoDeBalanza` does not take a different path for Systel that this test was meant to cover.

Another thing worth a look is the `EXEC` stub case. The stub may finish and socat may exit before the `finally` runs, so I should confirm that `socat.Kill()` on an already-exited process doesn't throw. The wait loop still falls through silently after its retries if the link never appears. In that case the read fails at the port rather than with a clear message, which is unchanged.

The tests should keep pinning down the same two outcomes: a weight of 1.250m read from a responding device, and null when the device stays mute. Both should still go through the real serial path under a pseudo-terminal rather than a mock.